When an FM-prescribing user runs the e-prescription check in the main window, nothing connects that check to the prescription module's FM API availability. The main window should own a Norwegian e-prescription controller, so that the check actually consults the prescription module, and a test should prove it.

Today the frmOPUS constructor sets up OpusGlobal and registers itself as MainForm, then reads the command line, but it never creates an e-prescription controller. So EprescriptionOKToUse has no controller to route an FM user's request through to the prescription module. I will construct an EprescriptionController in the constructor, wrapping a ProxyForskrivningsModulAdapter, right after MainForm is set. I will also update the constructor's summary so it mentions this. Creating it once there, and not lazily inside the check, keeps ownership in the window and matches how the other setup is done.

For the test, I set ActiveUser.EprescriptionPrescriber to true and reset it in a finally block, so other tests are not affected. Then I call the private EprescriptionOKToUse(true) through reflection. Under Mono, the module lookup by ProgID needs unmanaged activation and so it throws. The test therefore asserts a TargetInvocationException whose inner stack trace contains ProxyForskrivningsModul.IsFMApiAvailable. That pins the path down as far as it can run.